There is no test today for leaving the game from the login menu. Escape there should open the quit confirmation dialog. Choosing its confirm button should quit the game and save the settings file on the way out. That path needs covering, because a regression would lose settings or leave the player stuck with no way to quit.

The scene helper that builds the first scene for tests currently makes the match, common and loading panels as bare panels. They have no buttons and no UIMatchPanel or UIComomPanel component. The login QuitButton has no listener wired to UILogin.OnClickExit. So the quit dialog probably cannot work in tests yet. I am giving UIComomPanel its "Sure", "Canel" and "OK" buttons and its component, and hooking QuitButton to OnClickExit, the way loading the real scene would. I am keeping the odd "Canel" spelling because the scripts probably look the button up by that name.

The test starts the game and steps until LogicManager's current logic is LogicLogin. It presses Escape and asserts that the UI_Comom object is active. It then presses LeftArrow to move focus from cancel to confirm, and Return to confirm. The test deletes FenteDorSetting.json in persistentDataPath first. It checks that the file is still absent right after the key press, that Engine.Run(10) returns 0 (the game quit), and that the file exists afterwards. That pins down that settings are written by the quit itself and not earlier. The finally block deletes the file so other tests start clean.